The scene-construction code, including the Pinball scene builder, leans on a helper class whose name reads like a verb, and every scene file hides it behind a one-letter alias. Calls like `B.Obj`, `B.Add` and `B.At` say nothing about where they come from unless you scroll to the file header. Give the helper a clear noun name and have every scene file call it by its real name, with no alias. Nothing in the built scenes should change: same objects, names, hierarchy, components and values.

Right now the Pinball scene file starts with `using B = Build;`, and every construction call goes through that alias. That includes `B.Obj` for empty objects, `B.Add<T>` for components, `B.Canvas`, `B.Group`, `B.Button`, `B.Image`, `B.Text`, `B.LangText`, `B.Rect`, `B.At` for placing UI rects, `B.Prefab`, `B.UI` and `B.Blank<Material>`. The other scene files (Common, FirstScene, CharacterSelectScene, and probably the rest) use the same alias. So the real helper name appears once per file, and the body is a wall of `B.` calls.

Two things bother me. "Build" reads like a verb. In a Unity project it also sits close to build-pipeline vocabulary, so a reader may not realise it is our own scene-construction helper. And the alias hides that even more. A one-letter name only saves typing. It forces anyone reading `B.At(B.Image(...), ...)` to look up what `B` is. I want to rename the class to `Builder` and call it by that name everywhere. The Common file's doc comment should then say "Builder.Scene". While I am in Common, the nested `Mats` class becomes `SharedMaterials` for the same reason: abbreviations that save a few characters and cost clarity.

The code suggests a cheaper option: rename the class and change only the alias line to `using B = Builder;`. That would be a one-line edit per file. It would also keep the exact problem I am trying to fix, so I am rejecting it. Another option is a `using static Builder;` import with bare `Obj(...)`, `Add<T>(...)` calls. I don't like that either. Unqualified `Image(...)` and `Text(...)` would read like the `UnityEngine.UI` types this file already imports, and `Mesh(...)` here is a local helper. Mixing both kinds of bare names would make the calls ambiguous to read. Fully qualifying with `Builder.` keeps each call's origin obvious at a modest cost in line length.

The edit is mechanical, so the risks are about names, not behaviour. I need to check that nothing else in the project, or in imported namespaces like UnityEngine, UnityEngine.UI, Kino or UnityEngine.Purchasing, already declares a type called `Builder`. That would cause an ambiguity error. I also need to check that no file still refers to `Build` directly without the alias. Each `B.` must become `Builder.` inside nested calls too, for example the `At(Image(...))` pairs in Card and Bumper, and the `At(Button(...))` calls that take `(UnityAction)` combined-delegate arguments. I should also watch for identifiers that merely end in `B.`, though none seem to here. String literals like "Pinball Table" or "Pull down to launch" must stay exactly as they are, because the saved scenes and any lookups depend on those object names.

Every other scene file has to change the same way: drop the alias and qualify with `Builder.`. Any callers of `Common.Mats` have to move to `Common.SharedMaterials`. Some of those are probably in the obstacle or Main scene builders. Whatever documentation mentions `Build.Scene` should be updated too. A project-wide search for `using B =` and for `Mats.` once the rename is done should come back empty.

The compiler is the main check, since any missed reference fails to build. Beyond that, I'd like a test that builds the Pinball scene before and after and compares the hierarchy. It should cover object names, parents, component types, and a few serialized values: the ball's local position and scale, the plunger's `pullPower` of 1200, the flippers' rest angles of −30° and 30°, and the button rects from `At`. That would show the renaming changed no output. The same comparison for FirstScene and CharacterSelect would cover the other files.